In the `--SWITCH` handling branch, the local variable holding the rewritten line is called `line2`, which says nothing about its contents. It should get a descriptive name so the code is easier to read, with behaviour left exactly as it is.

When a line contains the `--SWITCH` marker in this branch, the code takes the text after the marker using `IndexOf` with `OrdinalIgnoreCase` plus 8 (the length of "--SWITCH"). It appends "--SWITCH" to that text and passes the result to `sqlWriter.WriteRawLine`. The name `line2` only tells a reader it is some second line, not that it is the switched form of the original. I'll rename it to `switchedLine`, which says it holds the line after the marker has moved from the front to the end.

This is a rename inside one block and nothing else. The substring arithmetic, the comparison mode, the appended marker and the write call all stay as they are. The neighbouring `EndsWith` branch is untouched. The variable is local, so no other code refers to it. Existing tests on switch handling should pass unchanged, and no new test is needed beyond confirming the output is byte-for-byte identical.